Two NavigateAsync calls made close together, such as from a double tap, can run at the same time. They push or pop pages over each other and leave the navigation stack in the wrong order. Navigations should run strictly one after another.

Right now, NavigateAsync relies on _internalNavigationCompletionSource, which NotifyDidNavigate completes, to make the next navigation wait. The comment on that field says it serializes navigations, but it does not guard against two callers entering at once. Both can see the same pending or completed source and continue into the push/pop logic together. The class already declares _navigationSemaphore as SemaphoreSlim(1), yet nothing in this method acquires it. I mean to use that existing semaphore rather than add a second lock or rework the completion source.

I will await _navigationSemaphore.WaitAsync() before the try block. In the existing finally, right after NotifyDidNavigate, I will call Release. That way every path gives the semaphore back, including early returns and thrown exceptions. A later caller never stays blocked. The wait goes outside the try so a failed wait never leads to a release that was never acquired. I will also reword the field comment so it says the semaphore is what serializes navigations.

A test should fire two NavigateAsync calls at the same time and assert that the second push starts only after the first completes. A second test should check that a navigation which throws still lets the next one run. Other methods that navigate may need the same guard, and that still needs a look.